Several fields across the ObroMex controls have placeholder names that don't say what they hold. Examples are stTemp in ucMedia, strTemp in the instrument control, and myStyle and myBorder2 in the theory control. Rename them so they describe their contents, because readers can't tell that stTemp holds the instrument whose media is loaded.

In ucMedia, the public field stTemp holds the instrument name that UserControl_IsVisibleChanged passes to myMaster.GetItemsAndSetPlayList. That call refills the image, audio and video lists under a wait cursor. The instrument control has the same kind of value in strTemp, which is set to "Santoor", "Tar", "Ney" and so on. Both names hide what they carry. I'm renaming the ucMedia field to instrumentName to match the new name in the instrument control, and updating its single use in IsVisibleChanged. I'm also updating the summary comment, which currently names the field. Behaviour does not change.

The field is public, so whatever assigns it from outside must be renamed in the same step or the build breaks. That is probably the code that shows ucMedia after an instrument is picked. I still need to check the other files for stTemp and for any XAML or binding that might refer to it by name. There is no runtime logic to test here. A successful build plus a quick check that the media lists still fill for a chosen instrument is enough.